The adapter no longer builds against the interface it implements. For the connected-axes query and both CMC export topo-name methods, the tuple element names in its signatures differ from those the interface declares, and C# rejects that mismatch. These three signatures should match the interface exactly, with no change in behaviour, so the project compiles again and callers see one consistent shape.

Right now GetConnectedAxes returns tuples named (axisType, safetyFunctions). SetCmcExportUserInput takes a list of (axisAdapterId, topoName), and GetCmcExportTopoNames returns (adapterId, topoName). The interface these methods implement probably now declares the first and last as unnamed tuples and the parameter as (Id, Name). An implementation whose tuple names differ from the interface's is a compile error, so the adapter has to follow the interface. Renaming on the interface side instead would just move the conflict to the other implementers and callers. Tuple names are only compile-time metadata, so matching them changes no runtime behaviour. Inside GetCmcExportTopoNames I keep the local list typed as (adapterId, topoName). It converts implicitly to the unnamed return type, and the body does not need to change.

One thing still needs a look: any caller that holds the concrete adapter and reads .axisType, .safetyFunctions, .adapterId or .topoName. After the change those names are gone and the caller will not compile; it should switch to Item1/Item2 or deconstruction. The body of SetCmcExportUserInput also needs checking for uses of the old element names on the parameter. A compile of the solution is the main check. An existing test that round-trips topo names through set and get should still pass unchanged, including the rule that an unknown axis gives an empty string.